In scrollable forms, the keyboard scroll keys reset the other axis. When a form is scrolled horizontally and the user presses PageDown, PageUp, Up or Down, the horizontal position jumps back to the left edge. The same happens with Left and Right: the vertical position jumps back to the top. The page-key handlers in many other forms behave the same way. Each key should move only along its own axis and leave the other scroll position where the user put it. As it is, navigating large forms is disorienting.

The ProcessDialogKey override builds a new AutoScrollPosition for each key. The comment already gives the rule: the getter returns negative offsets and the setter takes positive ones. For the axis that moves, the code follows this and negates before adding 50 or 5. For the axis that should stay put, it passes the raw getter value through unnegated. If the form is scrolled 80 px right, the getter gives X = -80, and setting -80 is clamped to 0. So every vertical key snaps the view to the left, and every Left or Right key snaps it to the top.

The fix is to negate the unchanged coordinate too. Vertical keys then use -AutoScrollPosition.X, and horizontal keys use -AutoScrollPosition.Y. I could read the position once into a local and work from that. That would be tidier, but the code relies on the same inline negation pattern everywhere, so a one-character change per call is the least disruptive. The same bug sits in the KeyDown handlers for Keys.Next/Keys.Prior (PageDown/PageUp) in many other forms. Those need the identical correction, and any remaining copies across the project probably still need a search.

When nothing is scrolled, both getters return 0, so negating changes nothing, which is why the bug only shows after scrolling. Clamping at the extents is left to the setter as before. A test should scroll a form both right and down, then press each key. It should check that the key's own axis moves by the stated step, 50 or 5, and the other axis keeps its exact offset.